The bank window no longer builds. It reaches the ad handler, the x3 event manager, the game controller, the platform weapon and the main menu controller through accessor names those classes do not currently expose. The sibling windows and the weapon manager are being moved to the current names in the same pass, so the bank window has to follow. Behaviour should stay as it is: Escape from the free-coins tab, the weekly-event label and the scene objects hidden in a match, and returning to the lobby.

Today the bank window calls several singletons by names that no longer match. These are `AppodealScript.instance`, `EventX3Manager.instance.IsAnyEventActive`, `GameController.instance`, `PlatformWeapon.snipeStaticCamOffset` and `MainMenuController.sharedController`. The same rename is happening in the other callers. `IndicatorsMoneyWindow` and `WeaponManager` now use `MainMenuController.instance`, `PausePvEWindow` uses `GameController.ana` and `PlatformWeapon.instance`, and the money indicator reads `EventX3Manager.Instance.isActive`. So the fix is to point every reference in this file at those names: `AppodealScript.ins`, `EventX3Manager.Instance.isActive`, `GameController.ana` and `MainMenuController.instance`. I won't add wrapper properties to keep the old names alive, because the other callers are dropping them rather than keeping two spellings.

The one spot that needs thought is the platform weapon. Today the window hides `PlatformWeapon.snipeStaticCamOffset.gameObject`. I'm switching to `PlatformWeapon.instance.gameObject`, which matches what the pause window hides next to `cameraBG` and `playerPlatform`. As far as I can tell this is the intended object, but I should confirm it really is the same thing shown over the bank. The comment there still says the camera offset object is assumed to exist. I'm keeping that assumption: the call sits inside the `GameController.ana` null check and has no guard of its own.

The other null checks stay where they are. They cover the ad script on Escape, the game controller when the window opens, and the main menu controller in `BackToMenu`. `EventX3Manager.Instance` is still dereferenced without a check, as `EventX3Manager.instance` was before. Testing should cover four things. The project compiles. Escape on the free-coins tab unsubscribes daily coins and calls `GoBack`. Opening the coins tab drives both the weekly label and the event object from `isActive`. `BackToMenu` restores the 3D lobby and shows `StartGameWindow`.